Battle code has piled up stale using directives that clutter files and hide real dependencies. Alongside the new skill operations and the healer cooldown work, the building destroy call has to state its timing explicitly, so that a building here is still removed immediately.

This building controller stops its AI when present, then calls m_building.DestroyBuilding() with no arguments, then removes the diamond speed-up button. DestroyBuilding is taking a float argument, probably a delay before the building is torn down. Once it does, this call no longer compiles. I pass 0.0f, which I expect keeps the current immediate destruction. I am not relying on a default parameter, so the timing is visible at the call site. I still need to check every other caller of DestroyBuilding. I also need to confirm what the argument means, and that zero really means "now" rather than "never".

While in the header, I drop the usings this file no longer needs: Address, DebuffEffect, LaneChange, Term and Statistic. I also bring in GameLogic.ConcretEntity.Character.AttackRule, probably because something in this file refers to a type from that namespace. A build is the real check here. A test should confirm that destroying the building still stops the AI, removes the building right away and clears the speed-up button.